The Fenlario plugin's button-input handler stops compiling once the event args' ButtonId is no longer typed as FenlarioKey. OffHook detection, and forwarding of key input to FenlarioKeyInput subscribers, must keep working unchanged so hook state and lock handling stay correct.

The handler compares e.ButtonId directly with FenlarioKey.OffHook and passes it straight into FenlarioKeyInputEventArgs.Create. That assumes ButtonId is a FenlarioKey. The type of ButtonId on the incoming event args is probably changing as part of wider work in the shared layer, for example becoming a plain integer or a more general type, so both uses need an explicit conversion. The simplest fix that keeps behaviour the same is to cast ButtonId to FenlarioKey in both places. Rewriting the handler around the new type would touch FenlarioKeyInputEventArgs and its subscribers for no gain.

The cast only preserves behaviour if the underlying numeric values still match the FenlarioKey members. I need to check that mapping where ButtonId is produced. A value with no matching member would pass through unnoticed, and that is probably acceptable here since FenlarioKeyInput already forwards every button with a value. The lock handling still runs before HookButtonStateChanged. A test should check that an OffHook input with a value still updates the lock state when AutomaticLockStateHandling is on, raises HookButtonStateChanged, and raises FenlarioKeyInput with the same key and value.